After a player picks Tournament mode once, the game stays in tournament mode for the rest of the session, even when they later pick another mode from the lobby. Choosing any non-tournament mode should turn tournament behaviour off, so each mode behaves as selected.

Both lobby entry points store the chosen mode in the static Mode and then set GameManager.Tournament to true when Mode equals "Tournament". Nothing ever sets the flag back to false. Because GameManager.Tournament is probably static, as it is set through the type name, it outlives the scene reload that the comment ties to JoinAgain. So a tournament followed by a normal match still runs with tournament rules. The flag only needs to mirror the current mode.

I will assign GameManager.Tournament directly from the comparison Mode == "Tournament" in both methods. That keeps the flag in step with Mode on every selection, instead of adding a reset somewhere else such as game end, which could be skipped on a disconnect. Other places that set or read the flag still need a look. A test should choose Tournament, then another mode, and check the flag is false. It should also check that choosing Tournament again sets it back to true.